In the headless scene setup the level-up screens are not playable. The four focus options are bare objects, so clicking them does nothing, and the talent-draw screen has no cards to pick from at all. A player or scripted driver that reaches a level-up is stuck there. Each focus option should be a clickable button that chooses that focus. The draw screen should offer four talent cards, each one a button that picks its option, so that a level-up can be completed from start to finish.

Right now `SceneData.LevelUp` fills the handler's focus icons and frames. It then builds four `UILevelUpFocus` objects under `levelUpContainer` through `Wiring.Child(..., false)`, which leaves them inactive. None of them has a Button, so nothing calls `ChooseFocus`. The `UILevelUpTalentDrawScreen` referenced by `h.uiLevelUpTalentDrawScreen` is left with no `slots`, so the talent step has nothing to show or click.

For each focus I'll make the object with `Ui.Button` under the container, passing a null callback, and set it inactive to match the old `false`. Then I'll add the `UILevelUpFocus` component and hook `onClick` to `focus.ChooseFocus` once the component exists. I can't pass that callback to `Ui.Button` up front because the component isn't there yet. For the draw screen I'll create four buttons named "Talent 1" through "Talent 4". Each gets a `UILevelUpTalentSlot` whose `uiLevelUpTalentDrawScreen` points back to the screen, and clicking calls `draw.ChooseOption(i)` with a zero-based index. The lambda captures the `Select` parameter, so each button gets its own index and they don't all share the last value. `slots` is assigned as a List.

The window-level buttons like `drawTalentsButton`, `finishLevelUpButton`, `NextStep` and `reShuffleBtn` are wired generically in the scene start-up. So I wire only the per-option buttons here. Instantiated rows such as `UITalent` are handled in `Prefabs.WireInstances`. A test should drive a level-up: click a focus and confirm the chosen focus is recorded. Then draw talents, click "Talent 2", and confirm `ChooseOption(1)` is the one that runs, not another index.